The shared library namespace has been renamed to com.beltelor.LORVARELLib, and the game namespace to com.beltelor.LORVARELGame. Code in the game still imports and fully qualifies the old names, using both com.beltelor.TLPLib and com.tinylabproductions.TLPLib. Those references no longer resolve, so the project will not compile. Every reference needs to point at the new namespaces, with no change in behaviour.

This currency file imports several com.beltelor.TLPLib namespaces: Components, Components.dispose, Concurrent, Data, Extensions, Functional and Reactive. It also has a static import of com.beltelor.TLPLib.binding.Unity. In addition, tweenCoins spells out its return type as com.beltelor.TLPLib.Concurrent.Coroutine. The library now lives under com.beltelor.LORVARELLib, so none of these names resolve. The using directives are not the only problem. The fully qualified Coroutine is probably there to avoid a clash with UnityEngine.Coroutine, and it breaks too. I'll keep the full qualification and only swap the prefix, because dropping it to a short name could make the type ambiguous.

The same rename has to go through the rest of the project. Other files still import the older com.tinylabproductions.TLPLib and com.tinylabproductions.TLPGame names, or the intermediate com.beltelor.TLPGame. Those should become com.beltelor.LORVARELLib and com.beltelor.LORVARELGame, as the game prefix now is. Inline qualified uses also need updating, such as in attributes, field types and IObservable. Static usings need updating as well, such as TimeContext and DurationExts. The only real check is that the project compiles cleanly and no old prefix is left. A project-wide search for TLPLib and TLPGame should come back empty.